On the news attachment edit page, pressing "上 传" with no file chosen deletes the news item's current attachment from disk, even though nothing replaces it. An empty submission should leave the existing file untouched, so admins never lose attachments by accident.

Upload_ServerClick only checks that myFile.PostedFile is not null. A form posted with an empty file field probably still yields a PostedFile, just with zero length. So the handler goes on to build a new name, calls File.Delete on the old attachment before anything is saved, and then saves an empty file. I'm requiring ContentLength greater than zero before doing any work. I'm also moving the delete of the old file to after SaveAs, so a save that throws no longer leaves the record pointing at a missing file.

In the existing attachment test, after the replacement file "second" is in place, I'm going to reopen admin_news_fileedit.aspx with the same id and aboutype=1. Then I submit an empty myFile and assert that dir + second still exists. The old null-only check would fail that check. The later filedel step then still has a real file to remove.